If the player taps spin again while the wheel is already turning, or the tap is otherwise ignored, the prize paid at the end can differ from the item the wheel was aimed at. The payout should always match the spin that actually started.

Right now the method that picks the item sets `_curSpinItem = spinItem` before calling `startWheel`. But `startWheel` can decline the request. It returns when `curSpinItem < 0`, and it probably has other guards earlier, such as one for a spin already in progress. So a tap that `startWheel` drops still overwrites `_curSpinItem`. When `finishWheel` later settles the first spin, it probably reads `_curSpinItem`, which now holds the ignored tap's item instead of the one the wheel was set up for.

I'll make `startWheel` the only place that records the current item, and have it do so right after its early returns and before it resets the rotation. The picking method then passes `spinItem` straight through. Guarding the assignment at the call site would mean repeating `startWheel`'s checks, which could drift. A negative or rejected item now leaves the earlier value alone. A test should start a spin, fire a second request mid-spin with a different item, and check that the item paid at `finishWheel` is the first one.